Cell size is hardcoded as 40 (and liquid sub-cell size as 20) in many places: drawing the selection marker, liquid index lookup, miner movement, item offsets, popups. If cell size ever changes, these drift out of sync. All of them should follow one shared definition.

In this file, the liquid lookup divides the offset between the world point and the cell's world origin by a literal 20 to get `liquidX` and `liquidY`, which then index `cell.LiquidIndexes`. The cell-selected sprite is placed at the screen position plus `Vector2.One * 40f / 2`. Both literals silently assume a 40-pixel cell split into two liquid sub-cells. Elsewhere the same 40 appears as `tiles_width`, as bare `40`, and as the 20.0f half-cell in the miner's snap code. Several call sites already use `DataTypes.CellSize`, so that is the natural single source.

I replace the 20 with `DataTypes.CellSize / DataTypes.SubCellDivision` rather than with `CellSize / 2`. That keeps the sub-cell count explicit. It does need `CellSize` to divide evenly by the division factor, because this is integer division. Each substitution must give exactly the old value when CellSize is 40. I still need to check that `SubCellDivision` is 2 and matches the dimensions of the `LiquidIndexes` array, or the lookup could go out of range. A test should pin down that liquid indexes and the selection-marker position stay unchanged.